The cooldown-mask math in SkillManager casts every operand to float, including ones that C# already promotes once the first operand is a float. It reads as noisy, and possibly as though the casts were needed. Please tidy it up so the intent is clear, while the mask fill ratio stays exactly the same for both skill buttons.

For skill 1 and skill 2, while a skill is on cooldown, the code computes up as cd minus round plus one and down as cd. It then passes up / down to ChangeMask on the button. Each operand is cast to float separately. Casting the first operand is what matters: once skill_1_cd is a float, the subtraction and addition are done in float arithmetic, so the cast on the round value adds nothing. For down, assigning the cd straight to a float local converts it implicitly, as long as the field is an integral type, which the casts suggest. I'll keep the leading cast on cd so the expression doesn't fall back to integer math, and drop the other casts.

The result stays the same: the division was already float / float and still is. No other files change alongside this one. There's no new edge case. A zero cd would still divide by zero in float, as before, and that path is probably guarded by the if branch above. A quick test could pin down the ratio for a few cd/round pairs.